Several local variables in the plug-in code have cryptic or misspelled names, such as the single letter `a` used for the executing assembly when the configuration file path is built. These should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In this method the executing assembly is stored in a local named `a`. Its `Location` plus ".config" becomes `ExeConfigFilename`, so the plug-in reads its own config file beside the DLL and not the host program's. The name `a` says nothing, and other places in the project have the same kind of problem: `bcB`, `fielshorder`, `tmpWindGrund`, `tmpZeitstempel`, `tmpBarcode`. The aim is a pure rename to `assembly`, with every use updated in the same step. I won't restructure anything or introduce a helper for building the config path. That would go beyond a naming cleanup and could shift behaviour.

The risk in a rename is a missed reference or a clash with another identifier in the same scope. In C#, a missed reference fails at compile time, so a clean build is the main check. I still need to confirm that `assembly` does not shadow anything else in the method. A test only needs to confirm that the config path still resolves to the assembly location plus ".config" and that `KLEIDUNG` is still added to `Global.usedAttributes`.